The curve planarity check and the 3D placement conversion go by different names in different classes (tryGetPlane, getPlane, fcq, ConvertToIfcAxis2Placement3D, and an unclear generated-looking name). Overrides and calls need to match one shared name each, so the CIS2 line and plane classes build and dispatch correctly.

Right now the line class overrides tryGetPlane. The conic and bounded curve classes are also moving off getPlane, and the extrusion code calls an oddly named method when it tests whether a curve is planar within m.Tolerance / d. The plane surface builds its IfcPlane through Position.ConvertToIfcAxis2Placement3D. The cylindrical, spherical and toroidal surfaces are moving off Position.fcq. With these names out of step, an override probably stops matching the base virtual, or a call targets a method that no longer exists. I am choosing the name the other curve classes are taking for the planarity override, and the name the sibling surfaces are taking for the placement conversion, so every caller uses one symbol.

Both edits here are pure renames. The line's plane logic from StartPoint and its direction stays as it is. The plane's mapping lookup, IfcPlane creation and mapping.Add order also stay the same. I still need to check the base curve declaration and any remaining callers. A test should pin down two things. First, a line-based extrusion still gets a surface when the curve is planar within tolerance. Second, converting the same plane StepId twice returns the same IfcPlane.